Device Management adds servo drives underneath the servo network master, but in our object-type enumeration `Servo` is a standalone member rather than a name for that master. Any code that reads or compares the "Servo" type therefore ends up with a different type from the master, so servo nodes are mishandled. `Servo` should identify the same object as the servo network master.

Right now the enum lists `Servo` as its own member, between `SYSTEM_SETTING` and `SoftMotionMachineSettingObject`. That gives it a separate value from `RtexMaster`. The enum already handles names like this through an alias block: `ECATMASTER` and `EtherCATMasterIdentifier` both equal `EcatMaster`, and `UNIT_CONFIGURATION` equals `UnitConfig`. I want `Servo` handled the same way. I'll drop it from the standalone list and declare it as `Servo = RtexMaster`, with a short comment saying this is the master whose drives Device Management adds. Then a parse, comparison or switch keyed on "Servo" lands on the RTEX master.

Two side effects need care. Removing a member shifts the implicit values of the members after it, such as `SoftMotionMachineSettingObject` and `UNIT`. Any persisted numeric values or explicit casts probably need a check. Also, because an alias shares the master's value, a switch that has separate cases for `Servo` and `RtexMaster` will stop compiling. Those call sites need merging wherever they exist. A test should assert that parsing "Servo" gives the same value as `RtexMaster`, and that the other aliases resolve as before.